Several gameplay scripts use throwaway names such as h, eze, tt, gg, x and a for guard flags, spawned objects and temporaries, which makes the trigger logic hard to follow. I want readable names and no leftover unused fields, with gameplay behaving exactly as it does now.

In EVENT_RANDOM, OnTriggerExit picks an index rnd and instantiates EVENTS[rnd] into a local called eze. It parents that object to the trigger with SetParent(..., false) so the prefab's local position is kept, then sets RACIA_.EVENT_INZONE. The class also declares a field h next to rnd. In the sibling scripts h is a one-shot guard, but nothing in this class appears to read or write it. I still need to confirm that across the whole file before deleting it. Renaming the field is the alternative, but it would keep dead state around, so removing it is the better choice. I'm renaming eze to spawned so the name says what the object is.

This is the same cleanup being applied in NEW_ROAD, EXPLODE_EVENT, BLOW_GASSTATION, EVENT_GENERATOR, UI_MSG_EFFECT and MusicPlayer. There, the guards are renamed to rolled or blown and the temporaries to road, scale_y and clip_name. h and eze are not public or marked serialized, so Unity probably stores no inspector or scene data under those names that the change could break. Nothing changes at runtime. The checks are that the project compiles with no remaining reference to h, and that leaving the trigger still spawns one event under it and sets EVENT_INZONE.